Several tests hold keyboard keys in their own way. One test clears and refills MonoGame's private key list in place. That is risky when the game reads the keyboard on another thread, because it could see a half-changed list. Tests should set held keys one consistent way that never exposes a list mid-change.

In this file, Frame reaches into Keyboard's private static _keys field by reflection. It clears the list and then adds the wanted keys, mutating the very list MonoGame reads. Another test invokes Keyboard's non-public SetKeys with a fresh List each time, keeping its own MethodInfo. So there are two copies of reflection code doing the same job differently. The in-place one is the fragile one: anything reading _keys between Clear and AddRange sees no keys or a partial set.

I'll put one helper, HoldKeys, in the shared Games test class. It calls SetKeys with a new List<Keys> built from the params array, so a reader gets either the old list or the new one. Both places then call it, and the now-unused System.Collections.Generic import goes from the other test. Calling it with no keys must release everything. A test should check that Frame still drives the game's Update with exactly the keys passed.